In the node-building code, two factory methods name their locals in ways that say nothing about what they hold. CreateArithmetic calls its QualifiedNameSpec "btwyObj", and CreateNumberLiteral calls its LiteralBlock "tbcObj". Anyone reading or debugging these methods has to trace the cast to learn what the variable is. The locals should have names that describe the object they build, so the methods read plainly. This matches the cleanup happening in nearby files, and behaviour must stay exactly as it is.

CreateArithmetic gets a QualifiedNameSpec from FlowModelRegister.adzf with the bcyw resource key and calls ApplyDefaults with FlowModel. It then sets FirstName to the operator string and FirstType and SecondType to ToNode of the two operands, and returns the object. CreateNumberLiteral gets a LiteralBlock the same way with the aqgn key and calls ApplyDefaults. It sets the value to ahpr, and if objValue is not null it overwrites that with objValue's text plus appendName. Each method stores its object in a local named btwyObj or tbcObj. Those names hint at nothing, so a reader depends on the cast to know what the variable is.

I'm going to rename the locals to "arithmetic" and "literal", after the role each one plays. I considered naming them after their types, such as qualifiedNameSpec or literalBlock. The method names describe what is being built better than the type names do, though, and other files in this same cleanup use role names like newId, parentId, takesOperator and joinsNames. Each variable is local to one method, so no other code depends on these names.

Nothing else changes. The resource keys, the call order, the ahpr default, the null check and the string concatenation all stay exactly as they are. The `objValue?.ToString()` inside the non-null branch is redundant, but I'm leaving it alone so this stays a pure rename. Any existing tests that build an arithmetic node or a number literal should pass unchanged. The checks worth keeping are that a null value still keeps the ahpr default and that a suffix is still appended after the value's text.